The viewer picker window sizes its two side-by-side columns with a local constant named "page". That name is misleading, and the hint text above the customer-emails box uses its own hard-coded 380 instead of the shared value. Name the width for what it is and use it everywhere in the picker, so the columns and the hint can't drift apart.

In the ViewerPickerWindow constructor, a local constant `page = 380` sets the width of the search TextBox, the results ListBox, the selected ListBox and the customer-emails TextBox. The comment just above it explains that the two lists sit side by side, 380 wide each, so the value is a column width. The name "page" doesn't say that. The wrapping TextBlock above `_customerEmails` sets `MaxWidth = 380` as a literal. If someone later widens the columns by editing the constant, that hint would stay narrower than the box below it.

I'm renaming the constant to `columnWidth` and pointing that literal at it. I'm keeping a local const rather than moving it to a class field, because nothing outside this constructor needs it. Heights such as 220 stay as they are; they aren't part of the shared width. Layout doesn't change at all, because every value is still 380. So a test only needs to confirm the window builds and the controls keep their widths. I'll search the rest of the constructor for any other bare 380 or use of `page` that should follow the rename, since the compiler will catch a leftover `page` but not a literal.